When an actor card's photo is replaced, the card can briefly show a disposed bitmap, which may make it render wrongly or fail. Setting the same photo again also disposes the photo the card is still using. Photo swaps should never leave a binding holding a disposed image.

Today SetPhoto disposes the current Photo first, then stores the new one and raises four PropertyChanged notifications. Until those notifications go out, any binding still holds the old bitmap, which is already disposed, so a redraw in that window can touch a dead image. If the caller passes the same instance that is already set, the method disposes it and then stores it, leaving the card with a disposed photo.

I'll return early when the incoming photo is the same instance as Photo. Otherwise I keep a reference to the old bitmap, store the new one, raise all four notifications, and only then dispose the old one. Swapping the order is the smallest fix and keeps Dispose unchanged. A null photo still clears the card and disposes the previous one. Tests should check that setting the same bitmap twice leaves it usable, and that inside a PropertyChanged handler the new photo is stored and the old one is not yet disposed.